Clean up redundant casts and unused code that the compiler or analyzers flag across the game scripts. The spawning helpers in LevelController still cast the result of Transform.Instantiate to Transform even though it already returns that type. This adds noise and warnings without changing behaviour.

Every spawn helper in LevelController assigns the result of Transform.Instantiate through an explicit (Transform) cast. That covers the enemy spawner, the hint-object spawner, and both branches of the rotation-aware spawner, where the "self" branch uses the coord's Euler angles. Since objectToInstantiate is passed in as a Transform, the generic Instantiate overload probably already returns Transform, so the cast is a no-op that only triggers "redundant cast" hints. Removing it leaves the arguments, the positions, the rotations and the later Find-based child rotation untouched. The same pass covers PlaceRandomObjects' casts, plus the unused TimeSpan local, the unused angel variable and the unused `using System` in PlayerHealth.

I'm keeping the explicit types on the locals instead of switching to var, so the assigned type stays obvious. The one thing to confirm is that objectToInstantiate is typed as Transform in each helper and not as Object. If it were Object, dropping the cast would stop the code compiling. No behavioural test is needed; a clean compile with fewer warnings is the check.